The perforation model in the standard domain behaves wrongly in several places. When the fluid entry type is set, the bottom measured depth of the location is cleared for mechanical perforations, when it should be cleared for single-point ones, since a single point has no bottom depth. The WPr and WTr keywords resolve to the TF variants of reservoir pressure and temperature instead of the plain properties. Distributed completions are not refreshed when the top or bottom measured depth of the perforation's location changes. The perforation's property setters should also perform their write-access check through the shared utility used elsewhere.

Right now, after the fluid entry type is applied, the perforation looks at `FluidEntryType.Mechanical` and, in that case, sets `location.BottomMeasuredDepth` to NaN inside a transaction. That is the wrong branch. A mechanical perforation covers an interval and needs both a top and a bottom depth. A single-point entry is the case where a bottom depth makes no sense. As written, a mechanical perforation loses its bottom depth, and a single-point one keeps a stale value that can confuse anything reading the interval. The check should target `FluidEntryType.SinglePoint`. The early `return` just above stays as it is. I only change which type triggers the clearing.

The keyword-to-property mapping has a similar mix-up. The "WPr" and "WTr" cases return `nameof(this.ReservoirPressureTF)` and `nameof(this.ReservoirTemperatureTF)`. Whatever consumes this mapping, probably validation messages or UI binding, then reports or binds against the TF properties and not the reservoir pressure and temperature the keywords stand for. I point both cases at `ReservoirPressure` and `ReservoirTemperature`. The case just above already returns `ReservoirTemperature`, so two keywords will map to the same property. I think that is acceptable for a name lookup, but I should still check whether the TF properties are referenced anywhere else or can go.

`Location_Changed` is the subtle one. It filters the change event by `nameof(this.WellSteps.MeasuredDepth)` and `nameof(this.WellSteps.TrueVerticalDepth)`. Those are member names of the well-step type, not of the location that raises the event. Unless the names happen to coincide, the branch that gathers `GetAllDistributedCompletion()` and updates them never runs, so distributed completions drift out of sync when the perforation is moved. The event comes from the `DownholeLocation`, so the filter should use `nameof(DownholeLocation.TopMeasuredDepth)` and `nameof(DownholeLocation.BottomMeasuredDepth)`. Naming them through the type keeps the check tied to the real source, and a rename will break the build instead of silently skipping the update. With the first fix in place, clearing the bottom depth for single-point perforations also raises this event, which is the intended refresh.

In every setter (Diameter, FluidEntryType, GeometryProfileType, Length, PenetrationDepth, PhaseAngle, SandGrainSize, SandProductionRatio, ShotDensity), `this.WriteAccess()` becomes `Util.WriteAccess(this)`. I expect the write-access check to live in the shared utility alongside the other domain objects, and the instance-style call may be going away. I still need to confirm that `Util.WriteAccess` performs the same check, and I need to update any other call sites of the old form in the same pass so nothing is left calling a method that no longer exists.

Tests should cover four things. First, setting `SinglePoint` makes the location's bottom measured depth NaN, and setting `Mechanical` leaves it intact. Second, "WPr" and "WTr" resolve to `ReservoirPressure` and `ReservoirTemperature`. Third, changing `TopMeasuredDepth` or `BottomMeasuredDepth` on the location updates the attached distributed completions, while an unrelated property change does not. Fourth, a setter called on a read-only object is still rejected by the write-access check.